Loading configuration from Google Secret Manager with AddGoogleSecretsManager does not work. The secret is requested without a project or version, so it cannot be found, and a structured secret does not come through as nested configuration keys. It should read the latest version and expose nested values.

Right now AddGoogleSecretsManager<T> never uses T. It only adds a SecretManagerConfigurationSource for the credential file and secret name. The provider then builds its SecretVersionName from empty strings for the project and the version, so the lookup cannot resolve. I plan to take project_id from the credential JSON and ask for "latest". I am moving the extension into a partial class so the new entry point can sit next to the provider. In this file I keep only a private FlattenJson<T> helper, which serializes the instance with JsonConvert. Turning the secret into configuration pairs is then the JSON parser's job. I prefer that to walking T by reflection, because the JSON configuration provider already joins nested names with ':' and keys array items by index.

Null values have to be dropped before they become pairs. An unknown secret should probably leave the builder without any added source instead of throwing. A provider built with an empty project id should load nothing. The tests should check that a nested secret yields keys like Db:Host and Db:Ports:1, and that an unknown secret leaves Sources empty. They should also check that the source returns the latest value under AppSettings:ApiKey, and that a ready client loads only when it has a project id.